For models 1 and 2, choosing an action from the action list can open a dialog that does not match the text shown, because those models list their functions in a different order from model 0. Each entry should open the dialog its text names, for every model.

When models 1 or 2 are selected, comboBox_Action is filled in a different order from model 0. CallForm1_Click takes comboBox_Action.SelectedIndex and dispatches by position against model 0's layout. So for those models, the same index opens the model 0 dialog at that position, whatever text is shown. I could reorder the model 1 and 2 lists to match model 0, but they are deliberately listed in their own order. Dispatching on text would mean rewriting the whole switch. The smaller fix is to translate the index before dispatch. When comboModel is 1 or 2 and the index is above 0 and below 14, I look it up in a table of model 0 positions.

Index 0 and -1 stay untouched, so they still open nothing. Indices of 14 or more for these models pass through unmapped, and I should check whether those lists have any entries that far. The comment in the combo-filling code must now say that CallForm1_Click maps the positions. A test should pick each model 1 and 2 entry and confirm the matching dialog opens, and check that model 0 behaves as before.